In the fuel excise register, the Дії menu's "Створити пов'язані документи" group should let the user create documents that depend on the selected document. Today, when the selected row is the firm's own excise invoice (ENZ4 on the firm's route), the main window never offers "Створити уточнення до акцизної накладної". The register has a command for this, but nothing in the main menu reaches it, so users cannot start a correction from the invoice. That entry should be shown and enabled for such a row, and choosing it should run the register's correction command, which begins by asking for the excise form.

The register UCExciseRst has a create-on-document command for an excise correction. The symptom is that the main window never offers it, even with the firm's ENZ4 invoice selected. The menu item for it is addExciseEUonEI, and it sits in the createlinkeddocs group. The likely cause is that the tool is missing from the main window's tool set, or the register's UpdateMenu never shows or enables it. I still need to check which one it is in FormMain and in UCExciseRst's menu logic.

I want to reuse the register's existing command and avoid a second code path, so the menu item should just call it. The visibility rule belongs in the register's UpdateMenu, driven by the active row. It should apply only to the firm's own route (RTFDocRoute.ZvitFirm) and only to the ENZ4 document type. Invoices received from others, and other excise forms, should not get this entry. The parent group createlinkeddocs also has to become visible, or the child can never be seen.

For the test, I set up one invoice in a clean organisation, 13, through direct SQL into CARD and RDCARD. The row carries the firm route, the ENZ4 type, today's date and the J1203201 form code. I open the register through the existing Lists helper and make row 0 active. Then I call UpdateMenu and assert two things: the group is visible, and the tool is both visible and enabled.

To prove the click actually runs the command, a WinForms timer watches for the modal dialog and records its type name. It then closes the dialog so the test does not hang. The assertion is that exactly FormSelectReportExcise appeared, which is the first step of the register's command. If a different dialog opened, or none did, the click went somewhere else.